The transfer manager has no way to remove the user program from a drive or an MCi option module. Users want to delete it from the device, be asked to confirm first, and be told clearly when there is no program or when deletion fails.

The strings class exposes resource-backed accessors such as UploadUserProgramCmdText, but it has none for the messages the delete flow needs. The new confirmation window needs question text, and shows an error when DeleteFile returns false. The shared user-program command base reports an info message when no program file exists, and that message needs a caption. So I add NoUserProgram, UserProgramTitle, DeleteUserProgramPrompt and DeleteUserProgramFailed. Each follows the existing pattern of ResourceManager.GetString with Culture, rather than putting literals in the dialogs, so that translation keeps working.

Each new key also needs a matching entry in the resource file, and probably in the localized copies too. Otherwise GetString returns null and the dialogs show blank text. The prompt also uses SR.DeleteUserProgramCommandText, which I still need to check exists. A test should confirm that every new accessor resolves to a non-empty string under the default culture.